The overnight sales order mode silo refers to the shared application state (`APSV`) through a short `Helpers` name. Now that more silos sit alongside it and use a separate `Helpers` for parameter building, that short name is probably no longer reliable: it can resolve to the wrong namespace, or stop resolving. I want this silo to keep building and keep reaching the same shared state in every place it uses it. Its runtime behaviour must not change: activity stamp, hourglass, query timeout and web cache expiry.

Today the `Execute` path in this silo touches `Helpers.APSV` in six places. It stamps `LastActivityDateTime`, invokes `ShowDALHourGlass`, and picks the command timeout: `OverrideQueryTimeout` when one is given, otherwise `DataLayer.GetQueryTimeout(21851)`. When `IsWeb` is false it saves `DBWebCacheExpiry` for 21851. In the outer `Finally` it invokes `HideDALHourGlass`. Every one of these depends on `Helpers` binding to the namespace that holds `APSV`. The new silos also call `Helpers.ParameterHelper.CreateParameter`, which suggests there is a second `Helpers` namespace nearer the data layer. From inside `Silos.SalesOrderMode_Overnight`, the unqualified `Helpers` probably binds to that closer one, and `APSV` does not live there.

I could do what the other silos do: import `GALROREN.Common.Helpers` and write `APSV` bare. But that changes this file's imports, and if the file builds any parameters it might disturb other `Helpers` lookups. Qualifying each reference as `Common.Helpers.APSV` is narrower. It pins exactly these six references and leaves everything else alone. I still need to confirm that `Common` itself resolves uniquely from this namespace, and check whether other older silos use the same bare `Helpers.APSV` form and need the same treatment.

Nothing in the logic moves. The override still wins when it is not `Nothing`. The cache expiry save is still skipped on failure because an exception jumps to the catch blocks. The hourglass is still hidden in `Finally`. The key check is that the project compiles. Beyond that, a test should run `Execute` with and without an override and confirm the timeout used. It should also confirm that show and hide are both invoked, including when the procedure throws.